When the camera fails to open, the app still behaves as if it connected. The background startup goes on to read camera state into the UI controls, and the controls get enabled even though no device is available. Users can then operate controls that talk to nothing. The unique ID lookup also never frees the buffer it allocates. After saving camera settings, the success path leaves the busy cursor showing while the confirmation dialog is up. Failed opens should leave the UI inert, and these small leaks and glitches should go away.

Right now DeviceInitialize calls CameraSDK.InitializeDevice and sets g_bIsDeviceInitialized and starts streaming only when the returned handle is non-zero. The other steps don't check that flag. GetFirmwareAndSerial runs either way, and so does the Invoke of ControlsEnable. Back in the background task, GetCurrentCameraState is also invoked on the UI thread unconditionally once DeviceInitialize returns. A failed open therefore enables controls and tries to read state from a device that isn't open.

I'll guard both UI-thread invokes on g_bIsDeviceInitialized. The flag is already the single marker of a successful open, and the same flag also stays true if an earlier run already initialized the device, which is still correct. Returning early from DeviceInitialize would be another option, but it would change what happens to GetFirmwareAndSerial. I'm leaving that call alone here, and whether it copes with a missing device still needs a look. The comments also need updating to say the controls are enabled only on success.

In the unique ID routine, the uniqueID buffer is allocated with AllocHGlobal and never released. I'll add a Marshal.FreeHGlobal after the success/failure branch so it is freed on both paths. In the save-settings handler, the success branch sets Cursors.WaitCursor right before the message box, which undoes the earlier reset to Default. It should be Default there.

Testing should pin down three things: a failed InitializeDevice leaves the controls disabled and GetCurrentCameraState is never invoked, a successful open still enables the controls, and the save confirmation shows with the normal cursor.